The web updater wizard cannot run outside Windows, for example on Linux under Mono with an Xvfb display. The free-space check assumes a drive letter and calls the Windows API. The install page exits the whole application as soon as the installer finishes. The form is never activated when there is no window manager. Waiting on an installer that has already exited behaves oddly. After an install completes, the wizard is not marked complete either. The updater should run end to end on a Unix-like system, download and install an update, and let the user finish the wizard normally.

`GetDiskFreeSpace` goes through `FileSystemHelper.GetDiskFreeSpace`, which is a Windows call working in clusters and sectors. Its caller passes `safeFilename.Substring(0, 3)`, which assumes a path like "C:\". On Unix that gives a meaningless fragment such as "/tm". I'll use `Path.GetPathRoot` at the call site, since it returns "/" on Unix and the drive root on Windows. Inside `GetDiskFreeSpace` I'll branch on `DirectorySeparatorChar == '/'` and use `DriveInfo.AvailableFreeSpace`. That matches the separator test the controller file uses for the connection check, and it keeps the existing Windows path unchanged.

The install-complete path calls `System.Windows.Forms.Application.Exit()` right after marking the features installed. That tears down the wizard before the label update, `Refresh()` and the completion state can be shown. I'll remove that call. In the wait-timer branch that re-enables Cancel/Next/Back and resets `bPatchComplete`, I'll also set `bComplete = true`, so moving forward treats the update as done. The process check looks the process up by `proc.ProcessName`, but reading that name from a process that has already exited can throw. It may also match an unrelated process with the same name. Checking `proc.HasExited` first and returning false is cheaper and correct.

Under Xvfb with no window manager, `Activated` never fires, so whatever the page sets up in its activation handler never runs. Calling `OnActivated(e)` from the Load handler forces it. This probably runs twice on Windows, once from Load and once from real activation, so that handler needs to tolerate a second call; I still need to check it. The same Load fix belongs in the sibling wizard page. Tests should pin down parsing of the update file, filtering by registry state, and a download from a local folder with progress reporting. A manual run with the example installer payload should reach the completed state without the application exiting early.